The sound sync manager drops audio updates. A newly registered position sync is not updated until the tasks are defragmented or committed. A move held back by frame quantization or refused by the position-send budget is never retried, so the emitter stays at a stale position in Wwise. An RTPC slot that is rebound keeps its old getter and cached value, so the first value of the new binding can go unsent. ResetListenerTracking does nothing at all. Every registered sync should start working on the next frame, and every position change should reach Wwise eventually.

RegisterPositionSync binds the first free slot but leaves m_validPositionSyncsSize alone, so a task past the current range is skipped until DefragmentPositionTasks or CommitPosition widens it. RegisterRTPCSync already grows its range when it binds a slot. The fix is to do the same here: after binding slot i, raise m_validPositionSyncsSize to i + 1 if it is smaller. Then a fresh emitter is processed from the next frame on, and no extra defragment pass is needed.

The lost moves come from the position loop. It compares the current position against CachedPositioning, and on any difference it overwrites the cache right away with IsInitialized set to true. The send only happens when the quantization frame matches, HasChangedThisFrame is set and PerformanceManager.CanSendPosition() agrees. If the budget refuses, or the move lands on an off-quantization frame, the cache already holds the new position. On the next frame nothing differs, so nothing is sent again. The comment in the loop admits this. I will store the new position with IsInitialized false. A cache that is not initialized also counts as a change, and only after SetPosition succeeds do I flip it with AsInitialized. "Initialized" then means "this position reached Wwise", so a held-back move keeps being treated as changed until it goes out. I prefer this to adding a separate pending flag, because the cache already has the field.

One consequence is that while a send is pending, RegisterEffector runs again for that task on every frame. The loop already calls it on every detected change, so this is probably harmless, but the zone processor's handling of repeated registration still needs a look. A freshly bound task now starts from a default cache, because PositionSyncTask.Reset clears it and Bind calls Reset. I expect IsInitialized to be false there, so the first position is sent and not skipped.

The RTPC task's Reset is empty today, so a reused slot keeps its getter, host, target and cached value. If the new binding's first value equals the stale cache, the change test misses it. I will have Reset clear the references and put CachedValue back to the float.MinValue sentinel, and have Bind call Reset first, as PositionSyncTask now does. ResetListenerTracking should forward to m_zoneProcessor.ResetListener with the position tasks, so the zone processor can drop its state for that listener.

Tests should pin down four cases. A position sync registered beyond the active range gets SetPosition on the next update with no defragment. A move refused once by CanSendPosition is sent on a later frame when the budget allows. With quantization N, a move made on an off frame is sent on the next multiple of N. Rebinding an RTPC slot whose new getter returns the old cached value still sends that value.